When someone creates a new work item from the timing flow and starts timing it, the name they type is not stored under the trait the workspace uses to name work items. The timing label then does not show that name. New items should be named with the workspace's own work item name trait.

Right now the create-and-time handler passes session.TraitFieldNameTraitId to ShowCreateWorkItemToTimeDialogAsync as the trait for the typed name. It is unclear what that session property is meant to identify. It is not the workspace's WorkItemNameTraitId metadatum, which is what a preset such as the built-in general time tracking one records as the naming trait. So the name lands on some other trait, and the timing label has nothing to show. The fix is to read that metadatum from the workspace's IDataStore with TryGetWorkspaceGuidMetadatum and pass the result instead. I will resolve it through workspaceScope, since the session guard above probably means a workspace is open.

The lookup can return null when no name trait is recorded. I need to check that the dialog parameter accepts a nullable id and copes sensibly when it gets one. A related gap is that ChangeTimingAsync does not refresh the session after switching, so the label would stay on the old item. It needs a RefreshAsync call as well. Tests should cover two things. First, switching timing from one work item to another updates TimingLabel to the new item's name. Second, in a workspace set up from the built-in preset, an item named under the metadatum trait shows that name in TimingLabel, and TimingReadout advances as time passes.